A route cache entry can't be built straight from a route held in a store such as the unit's. I want to create one from a store route, read only the requested part (descriptive fields, geometry, or both), and match how waypoints, tracks and geocaches are built from their store objects.

RouteCachedData has name, comment and a point list, and it can be filled by Assign from another entry. It has no way to come from an mgnCUdsRoute. Waypoints, tracks and geocaches each get a constructor that takes the store object, an origin and a UDSObjectPart, so routes should get the same. Origin and RID are always set. Name and comment are read for WithoutGeometry or Full. The geometry is read for OnlyGeometry or Full. A route's geometry is its via points. I walk RouteSegments() in order, then each segment's ViaPointList, and wrap each point in a RoutePointCachedData.

One edge case is a via point with a null GeoPoint. I skip it, the same way the track constructor skips points that lack a latitude or longitude. When geometry isn't requested, points stays unset rather than becoming an empty list, so callers can tell "not loaded" apart from "no points". A test should check this, along with segment order being kept and null points being dropped.